Several cadastro classes each carry their own private helper that turns the SQL text from NumberToString or CharToString back into a plain parameter value. These copies can drift apart. The conversion should live once in the shared utilities so every caller behaves the same.

Today the fields arrive already formatted as SQL literals, such as 5, 'texto' or null. The vehicle filter class has a private Valor that undoes this formatting. It returns null for a null object or the text "null", strips one pair of outer single quotes when the text has at least two characters and starts and ends with a quote, and otherwise returns the text unchanged. Numbers therefore stay strings. The department class also calls a Valor, probably its own copy. I am moving exactly that logic into the shared utilities class as a public static method, so behaviour stays identical. Both classes then call it and gain the using for MelveLin.Utils.Geral, and the vehicle class drops its private Valor.

Unlike the DBNull helper next to it, this method must accept a plain null without throwing. Edge cases to keep: "''" becomes an empty string, a lone "'" passes through unchanged, and the quoted 'null' stays the text null. Whether CharToString doubles inner quotes, which would need unescaping here, still needs a look. Tests should pin down each of these cases, plus a numeric literal.